In the program dialog, pressing OK can silently wipe a mailto, http or ftp association that the current link holds. This happens whenever the user never opened the protocol tab. Removing an extension also clears and unregisters it in an order that may leave the registry or options out of step. On top of that, the cafe.ini lookups for the Associations and Alternative sections need to read values through the file's current access form. OK should keep existing protocol settings the user did not touch, and removing extensions should leave both the stored options and the registered association consistent.

When OK is pressed, the handler validates the link text and then always calls makeMailToChanges, makeHttpChanges and makeFtpChanges. Those routines read chkMailToActive, chkFtpActive, txtFtpCmd and the related controls. Those controls are only filled inside the tab-switch handler, in the branch that sets chkFtpActive.Checked by comparing peldeVio.Data.Config.COptions.FTP with txtProgramLink.Text. If the user opens the dialog for a program that already owns, say, the ftp protocol and never visits that tab, the boxes are still unchecked. The make routines then treat this as "turn it off" and clear a protocol the link really holds. That is the bug.

The fix I prefer is a form-level flag, m_bProtocolsLoaded, set to True at the end of the branch that loads the protocol boxes. OK runs the three make routines only when that flag is set. A different route would be to load the protocol controls eagerly in the constructor or Load event, so they are always correct. That moves work and possibly side effects, such as CheckedChanged handlers firing while the form is built, into every opening of the dialog. The flag is narrower: nothing the user didn't look at gets written. I'll declare it in the Protocol Association region next to the handlers that use it and default it to False. An edge case is a user who opens the tab, changes nothing, and presses OK. The make routines then run against freshly loaded values, which should reproduce the current state, so that stays fine.

For removal of extensions, both the multi-select remove loop and the double-click handler currently call ProcessFileAssociation.DeAssociate(ext) before clearing m_AssociationController.AssociatedProgram(ext). I want the option cleared first and the registry touched second. DeAssociate probably works from the stored options or the backup state. If it still sees the extension listed for a program, it may act on stale data. Clearing the option first means that whatever DeAssociate consults already reflects the removal. This needs a look in ProcessFileAssociation to confirm what DeAssociate reads. Either way, "update the model, then the side effect" is the safer order. The double-click path moves the extension to the opposite controller afterward, so its comment should describe the new order: cleared and unregistered here, then stored and registered through the other controller.

The two loops that scan cafe.ini call CafeIni.ReadString(section, ext) for the "Associations" and "Alternative" sections. I'm switching them to the indexed form CafeIni(section, ext). That form is probably the supported accessor on the ini object now. The change is mechanical, but I should confirm it returns the same empty string for a missing key, since Path.GetFileName and the ToLower comparison depend on a non-null value.

Nothing else in this form should need to change. The tab-switch handler's other branch, which only re-enables btnCancel, is untouched. The other callers of DeAssociate elsewhere in the project may deserve the same ordering check.

A test should open the dialog for a link that owns mailto, http and ftp, press OK without visiting the protocol tab, and verify that COptions.Mailto, HTTP and FTP are unchanged. A second case should visit the tab, uncheck one protocol, press OK, and verify only that one is cleared. For extensions, remove one by button and one by double-click. Each time, check that AssociatedProgram is empty and the registry association is restored; for the double-click, check that the extension reappears under the other section.